When a player turns on the SON-requirements bypass through a settings manager while the game is running, the change should take effect right away, with no restart needed. If a later edit to the same file is invalid, such as an out-of-range delivery hour, that file should be put back to its last accepted contents. The bypass already applied must stay on.

The existing tests exercise SettingsFile directly. WithBypassSONRequirements rewrites the bypass line, and AcceptOrRestore either accepts a file or restores the previous text. What isn't pinned down is the path a settings manager actually drives: it writes the cfg and then the mod's OnPreferencesSaved hook fires with the path. Whether BrateVoMod.OnPreferencesSaved routes through AcceptOrRestore and updates ModConfig.Settings in place still needs a look, and I'll adjust the hook if it doesn't. The test should cover the end-to-end behaviour rather than the helper alone.

I'll point MelonEnvironment.UserDataDirectory at the test folder so ModConfig.Load writes a fresh cfg there. Then I flip "BypassSONRequirements = false" to true, call OnPreferencesSaved, and assert ModConfig.Settings reflects it immediately. Next I edit "DeliveryHour = 22" to 24, which is probably outside the valid range, and assert the file text is restored byte-for-byte and the bypass is still true. I assert the default line is present first, so the replace can't silently do nothing. Because ModConfig is static, the finally block restores the user data directory and resets Settings so the other tests aren't polluted.